The tree node's tooltip code still names the verbosity levels enTipVerbosity.Normale and enTipVerbosity.ZeroDiscorsoCalma. Other code, such as the HTML tips exporter, already uses enTipVerbosity.Normal, so the levels now go by Normal and None. The node's tooltip code needs to use those same names so that it builds against the current enum. Its behaviour must not change: the plain ToolTip returns the normal-verbosity text, the empty level always reads as empty, writing at the empty level clears every tooltip, and both Sync paths still reset the tooltips.

Today the parameterless ToolTip getter asks for the text at enTipVerbosity.Normale. The indexed getter returns an empty string straight away for enTipVerbosity.ZeroDiscorsoCalma and otherwise looks the level up in dicToolTip. The setter treats a write at ZeroDiscorsoCalma as "clear everything": when dicToolTip exists it empties it and drops it to Nothing. Both Sync overloads rely on this. They first set CurrentRow to Nothing, then write String.Empty at ZeroDiscorsoCalma, so a failed Sync leaves no stale row or tooltips behind.

The need comes from the enum itself. Its members now read Normal and None, as the new plain-text tip code shows: it compares TipVerbosity against enTipVerbosity.Normal. So this file has to follow. I only rename the references and keep the same comparisons and the same branches, so each use means what it meant before. I could keep the old member names as aliases in the enum so nothing here has to change, but then the enum would carry two names for each level. I would rather have one vocabulary across the tree and the exporters.

The meaning to keep is that None is the "no tooltip / clear all" level, and I assume it keeps the value the old empty level had. The exporter's test "TipVerbosity AndAlso" probably relies on None being zero, which is worth confirming in the enum. I still need to search the project for any other use of Normale or ZeroDiscorsoCalma. A test should check that ToolTip equals ToolTip(Normal), that ToolTip(None) is always empty, that writing at None empties every level, and that both Sync paths leave CurrentRow and the tooltips cleared when given Nothing.